The "Costo por Zonas" button on this form never appears. It starts hidden, and nothing on the form ever shows it, so users cannot open the cost-by-zone action. The button should be visible whenever the form opens so the action is reachable.

Right now the designer code sets btnCosto.Visible to false. The only thing documenting a way out is the summary on btnCosto_Click, which says the handler runs only after something makes the button visible. Nothing on this form seems to do that, so the click handler, which opens an EVNETECEntities context with _CadenaConexion, is unreachable. I could add code in Load or in some state change that flips Visible to true. But there is no condition here to tie that to. The simplest and clearest fix is to let the button keep the default visibility and drop the stale summary, since what it describes no longer holds. Other forms are getting similar treatment, for example btnConfirmar losing its hidden default.

The rest of the button setup stays as it is: text, alignment and the Click wiring. I still need to check whether any code elsewhere toggles btnCosto.Visible and would now conflict, and whether the layout overlaps once the button shows. A test should open the form, confirm that btnCosto is visible on load, and check that clicking it runs the cost-by-zone logic.